The static helper class for setting a single axis of a Transform's local position is named DateSetting, though it has nothing to do with dates. The name misleads readers and searches. It should carry a name that fits its purpose, and every screen controller that calls it should keep working.

Right now ThemeCtrl, SuccessCtrl and BattleCtrl all call DateSetting.SetLocalPositionX or SetLocalPositionY to set one axis of a Transform's local position, in ThemeCtrl and BattleCtrl as a start offset before a DOTween move. In ThemeCtrl that means snapping Board to 368 when it shows instantly, or to -700 before sliding it up to 368. The class only exists because localPosition returns a copy, so "Date" is just a misnomer for what looks like "Data". I am renaming the class itself to DataSetting rather than adding a forwarding alias, because an alias would keep the wrong name alive and this is only a handful of call sites.

Because the class is static and referenced by name, every caller has to be updated in the same pass or the project will not compile. That covers both branches in ThemeCtrl, the two calls in SuccessCtrl and the calls in BattleCtrl's Anim1 and Anim2. A project-wide search for "DateSetting" should still be done to catch any other references. Nothing changes at runtime, so the real check is a clean compile with the screens animating as before.